The file-reading code in the CLDefine namespace returns bare integers such as 9810001, -9809999 and -9809998 as its result codes. A reader cannot tell what these numbers mean, and they can drift from the project's shared definitions. The results should use the named return codes the rest of the library uses, with no change in behavior.

Right now this file sets nRet to 9810001 when a read succeeds: once when refReturnedString is non-null, and once after the reader is closed at the end of the larger parsing routine. It sets nRet to -9809999 in a catch block, and it returns -9809998 early when File.Exists fails for strFileName. The other CLDefine classes are already moving from literals to named members, such as CDefine.CReturn.SUCCESS and CDefine.CData and CDefine.CInterface values, so this file should match.

I map 9810001 to CReturn.SUCCESS, -9809999 to CReturn.ERR_FAIL and -9809998 to CReturn.ERR_NOT_EXIST. I need to check that those constants really hold those values, because callers probably compare against the raw numbers. Keeping the exact values is what keeps behavior the same. A test should cover three cases: a missing file returns ERR_NOT_EXIST, a read that throws returns ERR_FAIL, and a good read returns SUCCESS. Each should also be checked against its old numeric value.